The user insert page behind `UserViewInsert` is hard to read because several names say the wrong thing. `GetSettingValue` takes a parameter named `SettingValue`, but what it receives is the name of the setting to look up. The count of existing users is stored in a variable called `myInt`, which hides why it matters: when there are no users yet, the new user becomes an admin. The quota-policy code also builds a command object that it never uses. The names should say what the values are, and the dead object should be gone. Behaviour must stay exactly the same.

`GetSettingValue` opens a connection, runs "SELECT * FROM [Settings] WHERE [Setting]=?;" and binds its argument to the `@Setting` parameter. So the argument is a setting's key, not its value, and the name `SettingValue` invites a caller to pass the wrong thing. I'll call it `SettingName`. The edit page has the same helper with the same misleading parameter, so I'm renaming it there too, to keep both pages consistent. The binding stays as it is. OleDb matches parameters by position, so the name `@Setting` has no effect on the query either way.

In the insert handler, `myInt` is filled from "SELECT Count ([User]) FROM [Users]" and read once, where `theAdmin` is forced to "1" if it is zero. I'll rename it `userCount`. That way the rule "the first user gets admin rights no matter what chkAdmin says" reads straight off the line. The initializer to 0 stays. The count is taken inside a try whose finally closes the connection. If an exception escapes before the count is taken, the value stays 0, and that is the same before and after the rename.

In the quota-policy block, `cmd1` is created and given the connection, but the lines shown never execute it or give it command text. Only `myCommand` runs the [QuotaPolicy] lookup. Before deleting `cmd1`, I'll search the rest of that block for any later reference. If there is none, removing the object and its connection line changes nothing. I'm not going to restructure the connection handling or add `using` blocks here. This is a naming cleanup, and mixing in lifetime changes would make it harder to confirm that behaviour stays identical.

No other file should need changes for these renames. `GetSettingValue` and the local variables are private or local to the method, so there are no outside callers to update, and a compile will confirm that. For testing, the behaviour worth pinning is the admin rule. Inserting into an empty Users table must give Admin = "1" even when chkAdmin is unchecked. Once users exist, the checkbox must decide. A setting lookup by name should return the same value as before, and inserting a user with a Default quota policy and with a named one should still work.